In the script editor, selecting whole lines the usual way (Home, then Shift+Down) leaves the caret at the start of the following line, and the selection-based tools do not treat that as "just these lines". Comment, uncomment, indent and unindent should affect only the lines actually covered, and undo cleanly back to the original text. Find Next from such a selection should land on the next match, even one right at the selection's end. Also, pressing Enter in the keyword list should replace the partly typed word with the chosen keyword.

The selection the new test makes starts at offset 8 and spans 7 characters, so it covers "r" and "g 15" with both of their line feeds and ends exactly at column 0 of "print 2". The line-based commands probably work out the range of lines from the selection's start and end. If they count the line where the end sits, "print 2" gets commented or indented too, and the matching uncomment or unindent no longer gives back the original text. I want the rule to be that an end at column 0 of a later line does not include that line. This is better than asking users to stop the selection one character short, because Shift+Down is how people select lines. A selection that ends part-way into a line must still include that line.

Find Next from the same selection should report the "print" that starts at offset 15, which is the selection's own end. The search probably starts just past that point or is thrown off by the selected text, so a match touching the end gets skipped. Searching should begin at the selection end itself. The dialog is shared, so the test hides it afterwards.

For the keyword list, the user types "print total_e", opens the list and presses Enter. The text should become "print total_energy": the chosen word replaces the fragment, so nothing is appended after "total_e" and "total_e" is not left in place. Enter probably reaches the list's control through preprocessing rather than as an ordinary key event. The test sends a WM_KEYDOWN for Enter through PreProcessMessage on the hosted control of the popup belonging to that text box, then pumps messages. It should check that each command round-trips to the exact original text and that Find stops at offset 15.